Two site-side tests pass or fail depending on what the shared database already holds. The package fetch/send/open test assumes a user with id 1 exists and acts as that user, both as the exam's creator and as the site administrator. The switch-mode test runs against whatever exam mode happens to be stored, so an earlier run or another test can change what the page offers. Each test should set up the user and mode it needs, so it no longer relies on leftover data. Afterwards the database should be left as the test found it.

The administrator test builds an exam with CenterTests.NewExam, adds a center and a room, and zips an Exams.json whose CreaterID is the literal 1. It then calls SiteHost.Instance.InSite(AddInstance, 1) twice, once for FetchSendAndOpen and once for SiteHandlerFetchesImportsAndSends. So the whole test depends on a user with id 1. That user has to exist, and it has to be the exam's creator on the site side. Nothing in the test makes either true. On a fresh database, or one where id 1 is some other account, the test can fail or pass for the wrong reason.

I want the test to make its own user. I'll insert a row into UserInfo with a randomised user name built from random.Next(100000), a throwaway password and Active_Flag 0, and take the Id back with RETURNING. Then I'll update the exam's CreaterID on the site database to that id. The same id goes into the packaged Exams.json and into both InSite calls, so the creator in the package matches the creator in the site's Exams row. I could look up some existing administrator instead, but that only moves the dependency somewhere else. The random suffix lowers the chance of a name clash with earlier runs. I'm not adding a cleanup for the user here. Whether deleting the exam in the finally block cascades to anything user-related still needs a look, and probably nothing does.

One detail I need to confirm: the user insert goes through Scalar while the CreaterID update goes through SiteHost.Scalar. That is only right if UserInfo lives where Scalar writes and the exam row the site reads lives where SiteHost.Scalar writes. I'll check this against how NewExam and the center and room inserts are routed.

The switch-mode test reads the stored ExamMode setting, posts SwitchToExamMode on switchMode.aspx, and asserts that the stored value becomes SchoolExamMode.Content. It never controls the starting state. If ExamMode is already stored, especially as Content, the page may render differently or the assertion may pass without the switch doing anything. The restore is weak too. If a value was stored before, it is put back with an UPDATE, and if nothing was stored, the row is deleted.

So I'll add a small helper that stores the mode the way SystemBiz.ChangeMode probably does. It deletes the ExamMode row and, when given a value, inserts a fresh one, and it returns whatever was stored before. The test calls it with null first, so the page starts from the Web.config default with no stored row. The finally block calls it with the saved value, which restores the original row, or its absence, whatever the switch left behind. Delete-then-insert does not depend on a row already being there, which UPDATE did. I'm reusing the existing raw string SQL style for the value, as the old restore line did.

The tests should pin down the following. The administrator flow works end to end for a freshly created user who is the exam's creator. From a state with no stored mode, posting SwitchToExamMode redirects to /login.htm and stores the Content mode. Both tests must leave ExamMode as it was, so that running them in any order or repeatedly gives the same result.